The circuit-breaker sequencing code still sits in the old DorvaVio sequencer namespace and still uses the old names for frame types, termination types, trigger logic and trigger conditions. Other parts of the same controller already live in the AMPro sequencer and use the current QuareLia names, so this part no longer builds alongside them. It needs to join the AMPro sequencer controller and use the current vocabulary. The minimum-voltage, SC check and contact-resistance frames must behave exactly as before: same frame kinds, same termination, same logic and the same armed or cleared inputs.

This part of the controller builds the circuit-breaker frames. It can add a CG and Corresponding check frame, an SC check frame, and a Min Voltage frame. The Min Voltage frame is either a ramp with contact-trigger conditions or a fixed state with a 0.3 timeout. A second method builds the two contact-resistance frames. All of it sits in LorroVan.DorvaVioSequencer under DorvaVioSequencerController. It uses FrameType.Binary_Type_1 and Ramp_Type_1, StateTerminationTypes.StateTime and Trigger, TriggerLogics.AND and OR, and TriggerConditions Rising, Falling and NONE. It imports QuareLia.DataManager.Trigger as a namespace.

The sibling partial files have already moved to LorroVan.AMProSequencer and AMProSequencerController. They pull Trigger in with a static using, so Trigger is now a type and its nested enums are reached through that. This file has to follow: the same namespace, the same class name, and the static import. Otherwise it is a stray partial of a class that no longer exists. The unused imports go too: the sequencer view models, DorvaVioCode.Drawing and SubAdminstrator. ZedGraph and the Arithmetic namespace stay.

This file also declares the TestTemplate property. The main controller file is dropping its own copy as well, so the property has to come from exactly one place, probably the master controller or another partial. I still need to check where it ends up, because two declarations in one partial class will not compile and none at all breaks every TestTemplate reference here.

The enum renames have to be a faithful mapping, not a redesign. Binary_Type_1 becomes Normal, and Ramp_Type_1 becomes StepRamp, which matches how the sibling file maps its ramp state. StateTime becomes TimeOut, and trigger termination becomes BinaryInput. AND and OR become And and Or. Falling, a one-to-zero edge, becomes _10. Rising becomes _01. NONE becomes the don't-care _X. I considered cleaning up the logic while I'm here, for example the stray double semicolons after the Or assignments or the redundant second ChangeType on the fixed-state Min Voltage frame. I'm leaving them, so the only thing that changes is the names. One side effect is worth noting: with StateTime now mapped to TimeOut, that frame sets TimeOut twice. The comment explaining the override still talks about a StateTime line, and a comment elsewhere still says "Trigger termination", so both need rewording.

Edge cases are mostly about slots that stay untouched. In the OR branch for a closing status, only input 0 is armed with _01, and inputs 2 and 4 keep whatever InitialFrame gave them. The contact-resistance frames clear inputs 0, 2, 3 and 4 but leave input 1 alone. Those gaps must survive the rename. The second contact-resistance frame ends on BinaryInput but carries the StateTime value as its timeout, and that pairing must stay.

A test should build each frame from a prepared template and pin down several things. Check frame kinds: Normal for the check frames, StepRamp for the ramp Min Voltage frame. Check termination: TimeOut for the check frames, BinaryInput for the ramp Min Voltage frame and the second contact-resistance frame, and TimeOut with 0.3 for the fixed Min Voltage frame. For the contact-trigger branches, check _10 on inputs 0, 2 and 4 for Open or Close_Before_Trip, with And or Or following CBTriggerLogic. Check _01 on all three inputs under AND for a closing status, but only input 0 under OR. Check _X everywhere without contact triggers. For contact resistance, check _X on inputs 0, 2, 3 and 4, input 1 untouched, And logic, and a 0.05 minimum logic time.